The daily attendance API service keeps its own copies of the recalculation service's key check, log-folder lookup and daily log writer. The copies can drift apart. Both services should share one implementation so they validate the same way and write logs to the same files.

The API service's ValidateKey and writeTransferLog are line-for-line copies of the recalculation service's private methods. Its log path comes from its own GetLogFilePath, and any fix to one copy has to be repeated in the other. The simplest fix is to make the recalculation class, SpineDailyAttenRecalc, the single owner. I will make ValidateKey, writeTransferLog and GetLogFilePath internal static so the API's private wrappers can just forward to them. I am not moving them into a new helper class, so the recalculation service's own calls stay as they are.

Making them static only works if none of the three uses instance fields of the service class, so I need to check their bodies. Internal access only reaches callers in the same assembly, so I need to confirm the API class builds in the same one. After that, the API's own GetLogFilePath is probably unused and can be deleted. A test should check that both services return the same message and connector value from ValidateKey, and that both append to the same ddMMyyyy.txt file under the shared log path.